The background-image handling in this factory code is hard to read. The flag that tells whether `bgImgSrc` is an http/https address has a vague name, and the empty-path check is nested inside an identical check. The code should be cleaned up without changing how image paths are rewritten.

Right now the code reads `bgImgSrc` from the property bag and tries to parse it as an absolute URI with an http or https scheme, storing the answer in a variable named `result`. If no file exists at `solution_path + imgPath` and the value is not a web address, it checks that the path is non-empty. Then it checks the same thing again before rewriting the path to `/projects/{ID}/images/<name>` and writing it back. The inner check can never fail once the outer one has passed, so it is dead nesting.

I'm renaming `result` to `isWebAddress` so the condition reads as plain intent. I'm also collapsing the duplicate `imgPath.Equals("")` guard into one. Behaviour stays the same. Empty paths, existing local files and http/https URLs are left alone, and everything else is rewritten under the project's images folder. Nearby cleanups of the same kind include `unSupp` becoming `supportedType` and a temporary in the hash code being inlined. Any test only needs to confirm these cases are unchanged.